The test classes for the C# vision mixer describe the product as a numbered list of "jobs". Form1Tests has section comments numbered 1 to 12 (Start, Inputs, Preview and so on), and both Form1Tests and RuleTests say "jobs" in their summaries. The numbers suggest an order or a checklist that the code does not enforce. They also go stale as soon as a section is added, removed or moved. The wording should describe what the mixer does, with plain section names and no numbering, so the comments stay accurate as the tests change.

Form1Tests, which drives the mixer through Form1 as Main creates it, is split by banner comments of the form "// --- N. Name ---". They run from "1. Start" to "12. Project", with Inputs, Preview, Mixing rectangles, Scenes, Background, Chroma key, Audio, Files, Outputs and Character generator in between. The class summary calls its subject "the jobs of the C# vision mixer". RuleTests, in another file, has a matching summary about the rules "that the vision mixer's jobs rest on". The wording and the numbers seem to come from an outline or checklist of jobs, and that framing is now leaking into the test code.

The numbers are the main problem. xUnit runs Facts in no particular order, so a number in a section banner promises an order that does not exist. The numbering is also fragile. Adding a section in the middle means renumbering everything after it, and if that is missed, the comments stop matching each other. The word "jobs" is a smaller issue, but it points to a document the reader may not have. I want the comments to describe the behaviour directly.

The fix is small. I drop the "N. " prefix from each banner and keep the names exactly as they are, since they already read well as headings. The Form1Tests summary becomes "What the C# vision mixer does", and the RuleTests summary says the rules the vision mixer's "work" rests on. I considered keeping the numbers and just fixing the wording. That would leave the ordering problem in place, so I drop both. I also considered splitting Form1Tests into one class per section. That would move a lot of code for a comment-level concern, so it is not worth it here.

Nothing executable changes. Test names, bodies and attributes stay the same. The only edge cases are consistency ones: every banner keeps the "// --- Name ---" shape, and no section name is accidentally renamed. I should also search the rest of the test project, and any docs, for other numbered section references or "jobs" wording that pointed at this list, and fix those the same way. No new test is needed, because comments cannot be pinned by a test. The existing suite should simply still build and pass unchanged, which confirms that only comments changed.